Two problems show up with data-bound forms. A form reports unsaved changes after the user has only moved through records, because a bound control writes back the value it already held. Also, an edit the user typed into a bound control can be missed on save while that row's edit is still open. The prompt should appear only when something really changed, and every typed value should be saved.

Today IsChanged returns DataSet.HasChanges(). A row turns Modified as soon as a bound control assigns any value to a column, even the same value. So a form that only navigates still counts as dirty, and the user is asked to save when nothing changed. I keep HasChanges as a quick first check. Past it, I walk every table: an Added or Deleted row counts right away. For a Modified row I compare the Original and Current versions of each column with object.Equals, which handles DBNull and boxed values. I don't call RejectChanges or AcceptChanges on the equal rows, since that would change state as a side effect of a query.

On save, a value the binding has written but not committed stays in the row's Proposed version until EndEdit. Before PreSaving, I end the edit on any row in the target table that still has a Proposed version, so the rules check and the update see it. Rows already deleted from the table do not make the Proposed check throw, since HasVersion only reports whether that version exists. Tests should cover three cases. First, writing back the same value leaves IsChanged false. Second, a real edit makes it true. Third, a value still pending in an open edit is saved.